The Java-style string and byte helper class has an opaque name, zYuZ, and every call site and doc comment reads as noise. Give it a descriptive name so the block-writing code and its documentation say plainly what helper writes the 4-byte length prefix.

Right now the compressed-block writer builds a 4-byte buffer with zYuZ.putInt(bb, 0, compressed.Length), writes it, then writes the compressed bytes and returns their length. The summary comment names zYuZ too. That name says nothing about what the class does. It offers Java-like helpers such as putInt, putBytes, getBytes, substring, length, charAt, equals, getChars and getMessage, so JavaStringMethods describes it well. I am renaming the class itself rather than adding a wrapper or alias, so there is only one name to maintain.

The rename has to reach every caller: the PDF key derivation, the XML parser, the combo box UI, parameter parsing, the barcode class and the codec routines, plus files beyond those. It must not touch zyuZ, a different class that differs only in case. Behavior must not change, so the length prefix stays exactly as before. A test should check that the written header bytes and the returned length match what the writer produced before the rename.